When a `DownCast` in the C# bindings fails, it still returns a live wrapper object around a null native handle, never null. Callers' `== null` checks therefore never fire, and the failure only shows up later when the empty wrapper is used. A failed downcast should return null, as C# developers expect from a cast.

Right now `ShapeAnalysis_HSequenceOfFreeBounds.DownCast` passes whatever the native `ShapeAnalysis_HSequenceOfFreeBounds_DownCast` returns straight into the owning constructor. A failed cast therefore comes back as a real object with a zero native handle. The doc comment admits this and tells callers to inspect the handle instead of testing for null, which goes against what any C# user would expect. The same pattern appears in other `DownCast` methods, such as the MeshVS, TColStd, Transfer, Law, TObj and StepGeom classes. Each of them needs the same treatment, and more files beyond those probably do too.

The fix is to capture the native pointer first and build a wrapper only when it is non-zero, returning null otherwise. I use `nint` for the pointer local and compare it against `System.IntPtr.Zero`. I keep the pending-exception check after the cast so that native errors still surface. The comment should now simply say that a failed cast gives null. A test should downcast an unrelated transient and assert null. It should also downcast a matching instance and assert a usable non-null result.